The menu button scripts all test their visibility flag in an awkward way. Each OnMouseOver and OnMouseDown handler declares a throwaway local bool set to true and then compares sost_Object_Tek against it. This noise is repeated in KnopkaTrack and in the other buttons, and it makes simple conditions harder to read. The handlers should read the flag directly, and hover and click behaviour must stay exactly as it is now.

In KnopkaTrack, OnMouseOver and OnMouseDown each start by declaring ok2 = true, and then check sost_Object_Tek == ok2 alongside the four okPokupka flags and the vidMeny test. Comparing a bool with a constant true is the same as using the bool itself, so the local does nothing except add a line and a name a reader has to resolve. The same pattern shows up in KnopkaTuning, KnopkaStart, KnopkaSound, KnopkaNoch and KnopkaRepear under the names ok2 or visible, and in StrelkaDownMotor as anif. Probably other arrow and button scripts have it too, so I'll sweep for it rather than fix one file.

I'll drop the local and use sost_Object_Tek directly in the condition. I'll leave the rest of each condition untouched, including the `== false` style on the purchase flags. Changing that at the same time would blur a change that is purely mechanical. The vidMeny tests keep their differing forms: hover lights up when vidMeny is not 1, and a click acts only when it is exactly 2. That asymmetry is left alone here. A check should confirm that hover and click still respond the same way for each combination of visibility, purchase flags and vidMeny.